The route improvement code hard-codes the improvement cutoff -1e-07 in several places, across more than one file. A change to the cutoff means hunting down every copy, and a missed copy leaves moves judged by different rules. The cutoff should be defined once and used everywhere.

Right now the single-node relocation move starts its best at -1e-07, as does the remove-and-reinsert search over route segments. The repeat loop keeps going only while the last change is below -1e-07, and the step threshold in the routing namespace uses the same literal. These copies only agree by accident. The comments repeat the number as well, so anyone tuning it has to find every occurrence by hand. I will put the value in one place, SearchConstants.Tolerance, and point all four sites at it. That keeps the behaviour unchanged, provided the constant holds -1e-07 and not +1e-07, since every comparison relies on a negative value.

I considered adding a tolerance field to the options object instead. That would spread one more setting into every call, and I don't see a need for a per-run cutoff. The comments that still quote -1e-07 can stay for now, but they will drift if the constant changes, so they are worth revisiting. A test should pin the constant's value and sign. It should also check that a move with a gain just under the tolerance is rejected, and one just over is accepted, in both the relocation move and the loop exit.